Glyph positioning and kerning data read from some OpenType fonts comes out wrong. Cursive attachment anchors all look alike and do not match the font. Contextual and chained contextual positioning tables with more than one rule set or class set produce garbage rules after the first, or fail to parse. Fonts whose kern table has several subtables lose every subtable after the first. These tables should be read as the specification lays them out, so that cursive scripts, contextual adjustments and kerning render correctly in fonts that use them.

Most of these parsers walk an offset array, seek to each referenced sub-structure, and read it through helper readers that move the stream. The bugs come from two mistakes in that pattern. Either the offset value that was read is thrown away, or the stream is never returned to the offset array after a seek. Then the next read from the array lands inside the sub-structure that was just parsed.

Cursive positioning is the first case. Each entry/exit record reads a 16-bit anchor offset, checks it for zero, and then passes only the subtable base `offset` to `GetAnchorTable`. Every anchor is read from the start of the subtable instead of from its own location. I'll keep each offset in a local and pass `offset + entryAnchorOffset` or `offset + exitAnchorOffset`. I still need to check that `GetAnchorTable` puts the stream back where it was. If it doesn't, the read of the exit offset right after an entry anchor would also go wrong.

Contextual format 1 saves `posMarkOffset` as the position before the rule-set offset is read. That value is probably what the loop later seeks back to, so each pass would read the same offset again. The saved value must be the position plus 2, past the ushort that is about to be consumed. Chained contextual format 1 saves only the rule-set position it seeks to, never the list position. After the rules of one set are read, the next `ReadUInt16` comes from wherever `ChainPosRule.Read` left off. I'll record the list position plus 2 before seeking and restore it once the inner loop ends. Format 2 needs the same fix, but there `classSetOffset` has already been read, so the plain current position is the right place to come back to. When the class-set offset is zero nothing seeks, so nothing needs restoring.

In the kern table, `GetKernSubtable` reads the subtable and leaves the stream wherever it stopped. The loop then reads a ushort it skips and the subtable length, expecting to be at `subtableOffset`. Setting the position back to `subtableOffset` before those two reads makes the length correct, so the walk reaches the following subtables.

One alternative is to make every `Read` helper save and restore the stream itself. Another is to read each offset array into a list before visiting its entries. Both touch helpers that other callers probably rely on, and they are larger changes. Saving and restoring at each call site keeps the fix local and matches what the surrounding code already does.

Tests should use fonts, or small hand-built tables, that each exercise one fix. First, a cursive table whose entry and exit anchors sit at different offsets, checked against known coordinates. Second, contextual and chained contextual subtables in format 1 with at least two rule sets, and format 2 with several class sets including a null class-set offset, asserting the rules of the second and later sets. Third, a kern table with two or more subtables, where the pairs from the last subtable must be present.